The message classes in the BelriTra namespace dispatch on a field id's last digit using redundant parentheses or casts, for example switch ((fieldId % 10)) or (int)(fieldId % 10). This clutters the code and triggers style warnings. The expressions should be written plainly everywhere, with no change in behaviour, so the classes stay readable and consistent.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start with switch ((fieldId % 10)). The inner parentheses do nothing, because the switch statement already supplies its own. Other classes show the same noise in different forms. Some cast an int result to int with (int)(fieldId % 10). Some wrap the assignment of a temporary in double parentheses. Some write (fieldId) % 10 or (fieldId) on its own. All of these are purely syntactic, and in every case fieldId is already an int.

I'm stripping only the redundant grouping and casts. Each switch and its case labels stay as they are, and so do the inner if ((fieldId == …)) checks. Removing those parentheses too would be fine, but it would widen the edit well beyond the dispatch expressions. Behaviour can't change, because the same int modulo value feeds the same switch. Existing serialization round-trip tests should keep passing. The thing worth pinning down is that each method still returns the same result for matching ids and for ids that only share a last digit. I'll also scan the remaining message classes for leftover forms such as (fieldId) % 10.